The medication assignments processor names its database connection type through the CoreDataObjs qualifier in the constructor, the assignment export, the export audit setup helper, the definition export and the pharmacy export. Other plugins are moving to the plain ClientDatabaseConnection name, so this processor is now out of step. The qualified form ties every use site to one particular namespace path, which makes the type harder to relocate or re-alias later. The processor should refer to the connection type by its short name everywhere it opens or passes a connection, with no change in behaviour.

Today every place this processor obtains a connection from GetDBConnection, or accepts one as a parameter, spells the type as CoreDataObjs.ClientDatabaseConnection. There are five such places: the constructor, the bulk medication assignment export, InitializeExportAudit, the bulk medication definition export and the bulk pharmacy export. In sibling plugins the same kind of reference, for example GalraNo.GaldaRel.Data.ClientDatabaseConnection in the Rosetta proxy setup, is being reduced to the bare name. The need is consistency, and loosening the binding between call sites and a specific namespace path. Nothing about connection lifetime or the using blocks changes. Each connection is still disposed at the end of its using scope.

I am only touching the connection type. Other CoreDataObjs-qualified references stay as they are, such as CoreDataObjs.OdbcDataSource in the constructor signature and CoreDataObjs.ExportAuditData for the local in the constructor. InitializeExportAudit also keeps its parameter typed as GalraNo.GaldaRel.Data.ExportAuditData. That mismatch between the local and the parameter type is odd, and I am leaving it alone here rather than widening the scope. I could instead add a file-level alias or qualify differently, but the bare name matches what the other plugins are converging on.

The one real risk is name resolution. The short name must resolve to the same type that GetDBConnection returns, through a using directive already in the file. Otherwise this either fails to compile, as it would if two imported namespaces expose that name, or, worse, binds to a different ClientDatabaseConnection declared in an enclosing namespace. I still need to check the file's using directives and the other imported namespaces for a clash. There is no runtime behaviour to test. The check is that the project builds and that GetDBConnection's return type is assignable to the resolved type. An existing run of the assignment, definition and pharmacy exports should then behave exactly as before.